The "release" console command parses the key name twice: once to take it out of the held set and again to put it in the released set. That duplication is wasteful and makes the line harder to read. The command should parse the name once while keeping its behaviour exactly as it is.

In the command switch, "release" calls Enum.Parse<KeyCode>(w[1]) to remove the key from Input.held. Only when that removal succeeds does it call Enum.Parse on the same word a second time and add the result to Input.released. Both calls get the same input, so they give the same value. The second parse is redundant and lengthens the line. I'll parse once into a local KeyCode and use that local for both the remove and the add.

A local declared directly in a case section is scoped to the whole switch block. So the name `key` must not clash with any other case in that switch; I still need to check the rest of it. If the name does not parse, the exception still comes from the first and only parse, before held is touched, so the surrounding try behaves as before. The "tap" command goes through "release", so it gets the same result. A test should check that releasing a held key moves it from held to released, and that releasing a key that is not held adds nothing to released.